In the laser attack's MoveLaser, the loop variable over the laser's start points is named `transform`. That shadows the state's own inherited transform, which makes the raycast origin easy to misread or misuse later. Rename it to something clear, with behaviour exactly unchanged.

MoveLaser iterates over `adaptLaser.startTransform` and calls each child `transform`. It raycasts from that point along `Vector2FromAngle(currentAngle)`, up to `maxLaserDistance` against `raycastMask`. On a hit it moves `adaptLaser.target` to the hit point. Otherwise it places the target at the start position plus the normalized direction times `maxLaserDistance`. Because the state is probably a MonoBehaviour-derived class, `transform` inside the loop hides the component's own `transform` property. A reader, or a future edit, could easily confuse the enemy's transform with the beam origin.

Renaming the local to `startPoint` and updating both uses is the smallest fix. Qualifying the outer one as `this.transform` where needed would still leave the shadowing in place. The rename is purely local, so nothing outside the method needs to change, and the raycast, the hit test and the fallback distance stay as they are. A test should only confirm the target lands at the same hit point, or at the full-distance point, as before.